In the transaction list, a row's text labels can show another transaction's details. When filling a row fails partway, for example because the point data format is null, the labels not yet filled keep the text they held before, so a reused row shows stale values. A row should show only the current transaction's text and leave unfilled labels hidden. Its alternating background should also be applied every time, even when filling the labels fails.

Today OnBindingContextChanged casts BindingContext to MemberTransactionResponse, stores it in data, and calls SetLabelValue for lbRight_L1, lbRight_L2, lbLeft_L1 and lbLeft_L2 in that order. Only after that does it pick focusBg or unfocusBg from itemValue.Index. In SetLabelValue, a null mTransactionPointDataFormat throws on the "{point}" replace, and the catch in OnBindingContextChanged swallows it. Two things follow. Every label after the failing one keeps whatever text it had from the last binding, which on a reused cell belongs to a different transaction. The background step is also skipped, so the row can keep the wrong alternating colour.

I want each binding to start from a clean state. I set the background first, since it does not depend on any format and so cannot be skipped. Then I hide all four labels and call SetLabelValue on each. I could clear each label's Text instead, but an empty label can still take up space in the layout, and hiding avoids that. This only works if SetLabelValue makes each label visible when it fills it, so I need to check its body and add that if it is missing. I will also update the comment at the "{point}" replace so it says unfilled labels stay hidden.

A labels-only reset keeps the current order and error handling. If the second call throws, lbRight_L1 stays filled and visible, and the other three stay hidden. A test should bind a view to one complete item and then rebind it to an item whose point format path throws. It should check that no label shows the first item's text and that the background matches the new Index parity.